When a recording finishes, translation (and dictation) requests to the speech service hang or never get a proper reply. The chunked upload begun with the recording never gets finished before the code waits on the answer. The result should come back promptly once recording ends.

Right now the response handlers in the translation view call request.GetResponse() directly, on the request whose stream dataStream has been fed audio chunks since recording began. The comment in the second handler claims GetResponse itself ends the chunked upload. But with a chunked HttpWebRequest, the body is only finished when the request stream is closed. Until then the server keeps waiting for more data, and GetResponse blocks on its own thread. So each handler needs to call dataStream.Close() right before GetResponse. After that, dataStream is reassigned to the response stream as before.

I'll fix the first handler too, and the matching handler in the dictation view, since it has the same pattern. I'll also reword the comment so it says closing the stream is what ends the upload. A test should check that a fake server sees the chunked body terminated and returns the first reply line without a hang.